Maximum health values for gameplay objects are hardcoded as separate literals in each component. The hellmet uses 100, houses 500, vehicles 200, beacons 120 and towers 150. They can drift apart from the real game rules. Display and effect code should read one authoritative source, so that a balance change reaches every consumer.

Here the hellmet component defines MaxHellmetHealth as a private const set to the literal 100f. Other gameplay scripts do the same with their own numbers: 500f for house fire effects, 200f for vehicle fire and hull shake, and 120 or 150 for beacons and towers. The real maxima probably live in shared game rules. Any retuning would then quietly break nameplate fill, damage fractions and effect thresholds. I'll keep the local const name so every use in the file stays untouched, and point it at World.HellmetHealth. That leaves the existing const-dependent code intact, provided World.HellmetHealth is itself a compile-time constant. I still need to check that it is declared const and is a float or converts implicitly.

While I'm here I'll rename the misleading local "column" in the silhouette colour code to "currentColor". Its behaviour is the same: RGB follows the team colour and the material's alpha is kept. I still need to look at the other World constants, because the beacon and tower path assigns them to a short. A test should pin that hellmet health fractions still reach 1 at World.HellmetHealth.